Two gaps in the player's lives. First, falling into a pit tagged as a death zone should end the game at once, taking every remaining life. Today touching such a zone does nothing. Second, a new game should give the players as many lives as the chosen difficulty and the secret code allow, the same count a continue gives. Today players keep whatever lives they were set up with.

In OnTriggerEnter-style handling today, only Enemy, EnemyAttack and E_Bullet tags call BeKilled, and only outside the invincibility window. For a DeathZone I want a hit that ignores invincibility but still needs `!death` and `life > 0`. Rather than write a second kill path, I set `life = 1` and call BeKilled at the player's own position. That way the usual decrement brings life to zero and the existing game-over handling runs. It also keeps deathCount and the scene change to GameOver consistent with an ordinary last-life death.

For starting lives, Start currently leaves `life` untouched. I add a table indexed by difficultyStatus and isSecretComplete whose values match what GameOverComeBackToTitle gives on a continue, and both tables should be checked against each other. The lookup runs only when a DontDestroyPlayerSelected object exists, so scenes launched directly keep their serialized lives. Tests should check that difficulty 1 with secret 2 gives 100 lives to both Player and Player2P, and that with no state object the lives are left alone. Existing tests that set lives on tagged players need a helper that restores those lives after Start. The death-zone test should show a falling player at 0 lives, a deathCount of 1, and a GameOver load.